Two problems with the screenshot handling. First, a Custom Handling program that writes a lot to its error output before its normal output makes the run hang: the capture never finishes and nothing reaches the clipboard. Second, saved file names use a timestamp whose fields are not zero-padded. Their length varies, and different times can collide: 1:23:45 and 12:03:45 on the same day give the same name. Custom Handling should finish however much error output the program writes. Timestamps should be fixed-width and unambiguous, in the form yyyyMMdd-HHmmss.

The file-name timestamp is built by joining `DateTime.Now.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` as plain numbers. Single-digit fields lose their leading zero, so names differ in length and can collide. I'll format `DateTime.Now` with "yyyyMMdd-HHmmss" under `InvariantCulture`. That is simpler than padding each field by hand, and the invariant culture keeps a local calendar or digit setting from changing the name. Two captures in the same second with one profile still share a name. That limit stays and the comment will say so. The old test only matched a loose pattern, `\d{5,8}-\d{1,6}`, which the unpadded form also passes. So the test has to compare against an exact, padded string.

To force the edge case, the test runs in a zone where it is five o'clock, which gives a one-digit hour. It works out the offset as `(29 - DateTime.UtcNow.Hour) % 24` and sets TZ to an Etc/GMT zone. The Etc signs are inverted: an offset up to 12 becomes "Etc/GMT-" plus the offset, and anything larger becomes "Etc/GMT+" plus 24 minus the offset. Either way the local hour is 5. `TimeZoneInfo.ClearCachedData` is needed so `DateTime.Now` picks up the new TZ. The old TZ is restored in a finally block. The name may be taken just across a second boundary, so the test accepts the string built from the time before the call or from the time after it. The existing checks for the .gif and .png extensions stay as they are.

For Custom Handling, Run probably redirects both output streams and reads the program's standard output to the end before it touches standard error. That part still needs a look. If the program fills the error pipe first, it blocks on the write while Run blocks on the read, and neither ever moves. The fix is to drain standard error while standard output is read, for example asynchronously. Reading the two streams one after the other in any order only moves the deadlock to the other stream.

The test script will write 200000 bytes of "error" to stderr with `yes error | head -c 200000 >&2`, which is more than a pipe holds, before its normal output. A deadlock must fail the test, not hang the suite. So Run goes on a background thread, and the test asserts that `Join(15000)` returns true before it checks the result and the clipboard contents. Those contents are the "name" line and the GIF's first bytes, with empty lines and carriage returns dropped.